The option to skip empty folders during export has no test to show that it works. When a user ticks an empty folder alongside a folder with mail and asks for MBOX export with skipping enabled, the empty folder should leave no trace in the output. Without skipping, it should still appear. Mail from the non-empty folder must be exported in both cases. This needs to be pinned so the option can't silently regress.

Right now nothing checks the skip-empty checkbox, which the test addresses as "checkBoxSMBOX", on the MBOX export path. The helpers in this test class already cover what I need. TestEnvironment.FirstStart prepares the app, MainWith opens a Kernel_Email_Converter on a PST, Node finds a tree node so I can tick it, ExportTicked takes a radio button name plus extra checkbox names and returns the destination folder, and Files and Holds look inside the output. So I can add a test without touching production code, unless it turns out the option is broken.

I'll build a small Unicode PST under the temp "renberix-tests" folder. Inbox gets one parsed message, "Quarterly report", and Archive is left empty. I delete any old file first so reruns start clean. Then I export twice in a loop over skip false and true and tick both nodes each time. In both runs the report must show up in some output file. The check on Archive is about presence: any file-system entry matching "*Archive*", searched recursively, must exist exactly when skipping is off. Matching entries rather than only files covers both cases, whether the exporter writes a folder or an .mbox file for Archive. Running the no-skip case too proves the Archive check can actually catch the empty folder.